When a member saves or loads category exclusions, the member id is passed with a blunt cast instead of being read the way the rest of the app reads it. Make these calls read the id consistently with other screens, so an unset id is handled the same way everywhere.

Two places in this screen cast AppSetting.Member.MemberId with (int). The save path calls UpdateCategoryExclusionsAsync and the load path calls GetCategoryExclusionsAsync. MemberId is probably a nullable int. The other code touched alongside this already reads it as MemberId.Value: the token check in the application class and the mark-as-read call in the notification detail screen. Both forms throw InvalidOperationException when the id is null, so runtime behaviour stays the same. The point is one consistent idiom across the project.

I considered guarding against null here. Both calls already sit inside try blocks that handle failure, though, so a missing id would fall into those handlers just as before. Other screens may still use the cast, and those are worth a look. A test should check that a signed-in member's id reaches both exclusion calls unchanged, and that a missing id still ends in the existing catch paths.